The Notes export form ignores the format picked in the format dropdown: every export runs as PST, the default the form starts with, whatever the user selects. The form also does not build as it stands. It calls a folder-path helper and per-folder-type export routines that do not resolve. Its field names are unreadable, which makes both problems hard to follow. Clicking Export should honour the chosen format. Folder names with characters Windows forbids should still give valid output directories. The code should build and use names a maintainer can read.

Today the constructor sets TNC8U7Vs4g to "PST", and nothing on the Export path ever changes it. When the start button's text is "Export", the handler checks that the destination is set and starts the work. The branches further down, which write each folder into a directory under the destination, are probably chosen by comparing that field against the format names. So the non-PST branches are unreachable from the UI, and the user's choice in formatCombo is silently dropped. The fix is to copy formatCombo.Text into TNC8U7Vs4g at the moment Export is clicked. It goes inside the "Export" branch, after the empty-destination check. That way a cancelled attempt changes nothing, and the value is fixed before any worker reads it.

The form also will not compile. Every non-PST branch builds its target as destinationDir plus "\\" plus folderConvert of the folder path, except the CSV branch, which uses the folder name. As far as I can tell, folderConvert has no definition. NSFDataExport dispatches to Execute_Contact_PST, Execute_Calender_PST, Execute_Task_PST and ExportNSFFolder, and those do not resolve either. The tree-building code likewise expects a Getimageindex that is not defined. I will add folderConvert here and point the dispatch at the routines that do exist: ExportViewEntries for contacts, SaveCalendar for calendar and "($Alarms)", SaveStickyNotes for Tasks and ToDo, and ExportViewItems for everything else. I still need to check those routines' signatures against the (folder, destPath) call. The routing between the task folders and the sticky-note routine also deserves a second look. The form has no image list, so Getimageindex can simply return 0.

For folderConvert, Notes folder paths use '\' as the hierarchy separator. I want that hierarchy kept on disk, so a simple pass fits better than anything that flattens the path: replace each of : * ? " < > | with '_' and leave '\' alone. One edge case matters. The CSV branch later replaces "1/n0" with "Inbox" in the converted path, so '/' must survive the conversion, and this character set leaves it untouched. The callers already call ToString() on the folder value, so a null input is not a concern here. An empty path just yields the destination root.

Alongside this I am giving the fields readable names: dragStart, treeNodes, exportOptions, destinationDir, startButton, folderTree, progressBar, loadingSpinner, statusLabel, dxlExporter, sourceFiles, productInfo, notesSession, notesDatabase, sqlData, plus isCancelled and selectedFolder in the export routines. This is a pure rename with no behaviour change. The designer file and every partial of the form have to move together, or the build breaks in a new place. Comments that mention the old names need the same treatment, such as the progress-maximum note and the AddMapiMessageItem note. The remaining unreadable fields I leave for a later pass, to keep this change reviewable.

The rest of the worker stays as it is. The Invoke-versus-direct branches, the AfterCheck detach and reattach around child updates, the completion message, and opening the destination folder all keep their current behaviour under the new names.

Tests should cover four things. First, folderConvert turns each forbidden character into '_' while keeping '\' and '/', and a clean name comes back unchanged. Second, choosing a non-PST format and clicking Export leaves TNC8U7Vs4g equal to that text. Third, an empty or null destination shows the prompt and leaves the field at its previous value. Fourth, NSFDataExport keeps its precedence: a name containing "Contacts" goes to the contact routine before the Calendar, Tasks and ToDo checks are reached, and a plain mail folder falls through to ExportViewItems.